The software scan fails on ordinary user accounts. It asks for write access to every HKLM key it reads, so a user without write rights to HKLM gets an error box and no list at all. Two smaller bugs also lose results. A 3ds Max install whose version key has more than one child containing "MAX" is never found. A Nuke uninstall entry with an InstallLocation but no DisplayName crashes the whole scan. The scan only needs to read the registry, so it should work without elevation. One odd entry should not hide every other detected application.

Right now `ReadSoftWareRegedit` opens every key with `OpenSubKey(path, true)`. That covers the 3ds Max and Maya version keys, the Uninstall key and each Nuke entry under it, the Side Effects Software key and its Houdini children, the After Effects key, and the per-version AE subkeys it opens relative to that key. The doc comment says the process therefore needs write access to HKLM. Any failure is shown in a message box and rethrown, so a single access refusal ends the whole scan. Yet the method only calls `GetSubKeyNames` and `GetValue`. Nothing here writes. The writable flag is the whole cause of the permission problem, so I will drop it everywhere and open the keys read-only. I could ask for elevation through a manifest instead, but that forces a UAC prompt for a read-only job. I could also catch the refusal per key, but then the scan would just quietly find nothing. The doc comment has to change to match.

In the 3ds Max branch, the loop appends "\\" plus the child name to `regedits[1]` for every child key containing "MAX". With two such children the path becomes version\A\B. The reopen into `subregKeyValue` then returns null, and `Installdir` is never read. I will stop at the first match so the path is always version plus one child. Taking the last match would work just as well. Either way the current nesting of all matches is never a real key. If no child matches, the path stays the version key, as it does now. The comment above the loop has to describe the first-match rule.

The Nuke branch is the crash. The `if (displayname != null)` guard protects the name assignment. The start path, though, is built from `(displayname?.ToString().Split('v')[0]).Replace(" ", "")`. The parentheses end the null-conditional chain before `Replace`, so a missing DisplayName calls `Replace` on null. That throws a NullReferenceException, which goes to the message box and the rethrow. If I remove the parentheses, the conditional covers `Replace` as well, and the segment becomes null. The path degrades to the install location, a backslash and ".exe". That file will not exist, so `IsSoftWarePathExisted` stays 0. I could skip such entries entirely, but the smaller change keeps the entry with a null name. That is enough to stop it from aborting the scan. The existing comment about the null name has to say that the executable name is null too, not that the scan throws.

The Houdini and After Effects branches need only the read-only open. Their logic is otherwise unchanged. The 'v' truncation rule for Nuke names, including cutting short at an earlier 'v', stays as it is.

The existing test drives `ReadSoftWare.exe` through a Mono registry directory and reads back `softWareJson.json`. I want it to add a Nuke uninstall entry named "Nuke 11.1v4" that has only an `InstallLocation`. It should write that entry under both the original and the lowercase folder spelling, since I am not sure which one the registry lookup will match. It should assert exactly one entry with `SoftWareType` 4, a null `SoftWareName` and `IsSoftWarePathExisted` 0. That value is probably the type the Nuke branch assigns, which is worth checking.

Two safeguards keep the test honest. The test should delete any old JSON before running, so a stale file cannot make it pass. A regression pops a message box, which would leave the process waiting, so the test should wait a bounded time and then kill the process instead of hanging. The current Maya assertions should keep passing unchanged.